When the weight list changes between runs, for example after removing an origin whose weight name then disappears, the next run of the solver can weigh points by the wrong weight. It should keep using the weight the user last chose, matched by name, so results stay trustworthy across edits.

The chosen weights live in static fields: both the names (origin_weight_name, destination_weight_name) and the indices (origin_weight_index_value, destination_weight_index_value) carry over between runs. Today an index is only forced to -1 when its stored name is empty or no longer in NetworkAnalyst.net.WeightNames. Otherwise the old index is kept. If WeightNames shrinks or reorders while the name is still there, for instance because removing o1 drops a weight name, that index now points at a different weight. So a later run with default prompts quietly uses the wrong one.

I want to recompute both indices each run with WeightNames.IndexOf on the stored name. That also covers the missing-name case, because IndexOf gives -1, so the two Contains checks can go. I keep the empty-name check, and -1 still falls through to the "Count" fallback below. A test should pick pop for origins, remove o1, and run the patronage command again with defaults. d1's patronage should then come only from the remaining pop-weighted origin.